SharedReadStream cannot be put over a network connection. Building one over a NetworkStream fails at once, because that stream has no length. When a source fails, for example an unplugged receiver that throws on every read, the background reader retries at full speed and burns CPU. Writes through the shared stream, and through several DualChannelStream channels over the same writer, are not serialized with each other. DualChannelStream's CanWrite and Flush also act on the reading stream instead of the writing one. Network sources should work, failing sources should be retried at a calm pace, and writes should be consistent.

The SharedReadStream constructor reads pBaseStream.Length before it starts the reading thread. The reading loop reads it again on every pass, to size its buffer as the larger of that length and pBufferSize. A NetworkStream does not support Length, so the constructor throws before any channel exists. Even past that point, the loop would throw on every pass. The loop's catch is empty, so any failing source is retried immediately. The loop then spins, with nothing between one exception and the next.

For the length, I treat a NetworkStream as reporting 0. The buffer size then falls back to pBufferSize. The channels probably already make the same type check, and using the same test in both places keeps them consistent. A more general test, such as CanSeek, is possible, but it would differ from what the channels do, and a non-seekable stream may still report a usable length. For the spinning, the catch sleeps 100 ms before the loop goes round again. A failing source is then retried after the same wait as an idle one, instead of burning a core. The finally block stays as it is.

On the write side, SharedReadStream.Write and WriteByte go straight to pBaseStream, which bypasses whatever locking the channels apply. I route them through pDefaultStream, so writes from the shared stream follow the same path as writes from any channel. That path only helps if the channels agree on one lock. Right now each DualChannelStream creates its own _WriteSyncRoot object, so two channels over the same writer never exclude each other. I set _WriteSyncRoot to the writing stream itself. Every channel over that stream then shares one lock, and channels over different writers still do not block each other. A static lock would serialize unrelated streams. Locking on a public object means outside code that also locks on the stream would contend with these writes, and I accept that. Writes still never wait on _ReadSyncRoot.

While in DualChannelStream, I fix CanWrite and Flush. Both consult _ReadStream, which is wrong for a class whose whole point is separate read and write streams. CanWrite should report _WriteStream.CanWrite, and Flush should flush _WriteStream under the write lock. The doc comments need the same correction.

A test should open a loopback TCP pair and wrap the server side's NetworkStream in a SharedReadStream. It should write a sentence from the client, wait until a channel's Length matches, and check the text read back. For the failing case, I use a stream whose Read always throws and count its reads over about half a second. The count should be at least one and stay small, which proves the loop neither gives up nor spins.